The PVT tool's charts ignore the chart settings. When a user changes chart options in the settings grid on the main window, such as axis line width, grid colours, background, borders or axis fonts, the other tools' charts follow those choices. The PVT charts, including the water chart, keep the default look. They should follow the same saved and edited settings as every other chart in the toolkit, so the application looks consistent and a user's preferences count everywhere. A change made in the grid should show on any PVT chart drawn after it.

Right now the routine that fills a PVT chart adds the series, sets the X axis title to pressure in bar or psia depending on AppUnits, sets the Y axis title, and makes the chart visible. Nothing in it reads the chart option fields in SharedModule. frmMain loads those fields at start-up and AppSettings updates them when the grid changes. So every PVT chart comes out with the control's default colours, widths and fonts. The sibling tools each style their charts with an InitChartSettings of their own, and frmPVT is probably the one that was missed.

I'll add a private InitChartSettings(chart) to frmPVT that follows the siblings' pattern. It sets the chart's back colour, gradient end colour, gradient type, border colour, style and width. On the first chart area it sets back colour and gradient, unless Transparent is on, in which case the area is transparent with no gradient. It also sets the shadow offset, the X and Y axis line colour, style and width, and the major grid for both axes. Both axes get the axis label colour and a new Font built from AxisFont and AxisFontSize, applied to the title and to the labels. I'll call it from the drawing routine just before the chart is made visible. It then runs on every redraw, so a setting changed after the form opened still shows on the next calculation. Styling once in the form's constructor would miss that. I'd rather mirror the siblings than move the helper into a shared module in this change, which would mean touching files that already work.

One edge case is that the settings are only meaningful after frmMain has loaded them. A frmPVT created on its own gets whatever defaults the fields hold. So the existing PVT tests should open the form through the main window's btnPVTCorrelate button as an MDI child, not construct frmPVT directly. Each redraw allocates new Font objects. That matches the siblings, but it is worth a look later.

A test should change pgXAxisWidth and pgYGridColor through the grid's AppSettings object, then open PVT from the main window, fill in the water inputs and calculate. It should then assert that chartWater's area has X axis line width 3 and a red Y major grid. Afterwards it restores the original values so later tests are unaffected.